When a shop pack lists the same item more than once, opening the shop makes that item's quantity grow permanently. After the costumes pack is shown, a plain coin stack can grant more than its 500 coins. Showing a pack should leave every item's configured quantity unchanged.

In ModalPopupShop, a pack's contents are gathered into a list of ItemConfigData. When an entry has the same id as one already in the list, its quantity is added to that earlier entry. The problem is that the first entry is the instance the model returns, not a copy. So the += writes into the shared config, and the existing comment already admits that. Each time a pack containing duplicates is populated, the real item's quantity grows, and later purchases of that item grant the inflated amount.

I'll add a clone of the item to the list, so merging only ever changes the row's own copy. I could instead build a new ItemConfigData by hand, but Clone probably copies every field, so it is the smaller fix. I also need to check that Clone produces a deep enough copy. The test should place StackOfCoins twice in the AllCostumesUnlock group, open the shop, and then buy the stack once. It should still grant exactly 500 coins.